The delete/restore dialog handler in the toolbar scanner view model takes its dialog type argument under the generic name `obj`. That makes the handler harder to read. Give the argument a descriptive name so the code says plainly what it checks, and leave the dialog's behavior exactly as it is.

`OpenDialog` is subscribed to `DeleteRestoreDialogEvent` through the event aggregator. It receives a `DeleteRestoreDialogType` and sets `DeleteRestoreString` to "Delete" or "Restore" depending on which value arrives. The parameter is called `obj`, which is probably the placeholder an IDE generates for an event handler. It says nothing about what the value means, so anyone reading the two comparisons has to look back at the signature. Renaming it to `dialogType` makes each check read as what it is.

This is a pure rename of a private method's parameter. The subscription refers to the method group, not the parameter name, so nothing else in this file needs to change. The two independent `if` checks keep their current structure, and I am not turning them into a switch, because this pass is only meant to improve naming. No new test is needed. Existing behavior, where publishing Delete or Restore sets the matching string, should still pass unchanged.